Two tests of the setup wizard's Check Settings button contain nearly thirty lines of identical code. One test expects a successful mail send and SQL connection, and the other expects a rejected SQL login. Both tests fill in the system email, SMTP and SQL Server pages, open the finish page, press Check Settings, read the report and close everything. Only the SMTP port and the SQL password differ between them. Each test should state only what makes it different, so that adding another Check Settings case, or adapting to a UI change, means editing one place rather than several.

Today the success-path test starts a fake SMTP process and waits for its "listening" line. It then builds a FormOptionsWizardPageSystemEmail with fixed To and From addresses, and a FormOptionsWizardPageSmtp pointed at 127.0.0.1 on the chosen port. It also builds a FormOptionsWizardPageSqlServer that takes its DataSource from sql_.ConnectionString(), uses authentication mode 1, and sets SqlStandIn.Login and SqlStandIn.Password. Finally it wraps everything in a FormOptionsWizardPageFinish and drives the dialogs with Run. That drive presses "Check Settings", reads the multiline TextBox of FormCheckSettings once its single button is enabled, presses "Close", presses "Cancel" on the finish page and answers "Yes" to the confirmation. CheckSettingsWithAWrongSqlPasswordSaysTheLoginFailed repeats the same block, with port 1 and password "wrong".

The two copies really differ in just the port and the password. Everything else, including the addresses and the dialog sequence, is the same. So I'll pull the block into a private instance method that takes those two values and returns the report text. It has to be an instance method because it reads the sql_ fixture field. I considered parameterizing more, such as the addresses or the authentication mode. No current test needs that, and a narrower signature keeps each call site readable, so I'll stop at two parameters.

I also looked at whether the helper should start the fake SMTP server itself. It shouldn't. The success test manages that process's lifetime in its own try block, and the wrong-password test deliberately has no server, so that the mail check fails and the SQL check still runs. The server therefore stays with the caller, and the helper only receives the port. The comment about port 1 moves to the call site in the wrong-password test, because it explains that test's choice, not the helper's.

Each copy currently collects messages into a local list passed to Answer. Neither test asserts on that list, so inside the helper I can pass a fresh list inline and drop the local variable. If a future test needs to check the confirmation text, the helper would have to return the list too. That's not needed now.

There are a few edge cases. The report starts as null and stays null if the FormCheckSettings handler never runs. The helper returns it as it is, and Assert.Contains will then fail, which is the right result. The helper must keep the enable condition on the single button exactly, because that is what waits for the checks to finish before the text is read. Its using block still disposes the finish page before returning.

No production code changes. The existing assertions pin down the behaviour and should stay exactly as they are. The success test should still find Strings.MessageWasSentSuccessfully and Strings.ConnectionSucceeded in the report. The failure test should still find ConnectionFailed followed by a space and SqlCredentialsInvalid. If both tests pass unchanged after the extraction, that shows the helper reproduces the old flow. I'll also check that the List<string> and LINQ usings are still needed elsewhere in the file, which they probably are.